The chunk pack browser setup in MenuGUI, and the method that loads a chunk pack's .dat file, use local variables with generic names: `component` for the browser content's RectTransform, `text` for the resolved data folder path, and `gameObject` for each instantiated listing. `gameObject` shadows the MonoBehaviour's own `gameObject` property. This makes the code hard to read and easy to misuse. I want these locals to have descriptive names so the code says what it does. Behaviour must stay exactly the same: the same listings, layout, instructions text and file paths.

Two places in this part of MenuGUI work out where chunk packs live on disk. Both start from Application.persistentDataPath. When gc.usingMyDocuments is set and none of the Mac, Linux or UWP flags are, they switch to the MyDocuments folder plus gc.dataFolder. In both places the result goes into a local called `text`. In the browser setup, `text` is then used to build the ChunkPackMenuInstructions string, and elsewhere in the same method a `Text` UI component's `.text` is assigned. So "text" means two unrelated things within a few lines. In the loader, `text` is joined with directoryName and fileName to open the .dat file that the BinaryFormatter deserializes into ChunkPackData. Naming it `dataPath` says what it is.

The listing loop is the worse case. Each prefab instance is stored in a local named `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour inside that block. Today nothing in the loop needs the component's own GameObject, so it works. But anyone who later writes `gameObject` there expecting the menu object would silently get the listing. I'll call it `chunkPackListing`, to match the name "ChunkPackListing" + j that it is given. The content RectTransform, now called `component`, becomes `browserContentRect`, since its only job is to have its sizeDelta grown to fit the listings.

I'm only renaming. I considered pulling the repeated data-path resolution into a shared helper, since the same condition appears twice here and probably elsewhere. That changes structure, though, and might not match other call sites that I would have to check first. The same goes for caching the listing's RectTransform and MenuButtonHelper instead of calling GetComponent again and again. Both are reasonable follow-ups, but I want this edit to be mechanically checkable as behaviour-neutral. I'm also leaving the stray `Directory.Exists(...)` call alone, even though its result is discarded. Only the variable inside it changes.

There are a few edge cases in the rename itself. Every use of the old names has to be covered: the two instruction-string branches (the UWP/UWPFake/GDK one that lists only /ChunkPacks/, and the other that lists both /ChunkPacks/ and /ChunkPackDownloads/). Also the sizeDelta update, the matchesGo and chunkPackHelpers adds, the "_xxD" branch that sets downloadsDir, and the ChunkPackName text assignment. In the part of the method I'm not editing, such as the customContentFromMultiplayer block, I need to check that nothing still refers to `text` or `component`. A leftover reference would either fail to compile or, worse, bind to some other member with the same name. A leftover `gameObject` would quietly compile against the inherited property, so those need a careful search too.

The locals are method-scoped, so no other file should need changes. The things that cross the method boundary, such as the instantiated object names, the entries added to matchesGo and chunkPackHelpers, the returned ChunkPackData and the strings shown to users, are untouched.

For verification, a test or manual check should confirm three things. The browser still builds one listing per entry from GetFullChunkPackFileList, each at local y of j * -60 + matchListingYOffset, with content height (j + 1) * 60 + 10. Entries with "_xxD" still get the suffix stripped and downloadsDir set to true. The instruction text is unchanged for both the UWP-style and desktop paths. Loading a chunk pack from both ChunkPacks and ChunkPackDownloads should still open the same .dat path and deserialize correctly.